The sigil pick after a victory shows each offered skill or spell with its name, its type and its cost, but not its charge. The ability list in the field menu and the recruit view already shows charge, so the same ability gives the player less information at the moment they decide whether to learn it. The sigil offer rows should also show the charge for the member who will learn it, in the same place and style as the ability list. The child text for that column should have one name on both kinds of row, so that prefabs built by hand work the same everywhere.

SigilEntry fills three child texts, Name, Type and Cost, which it finds by name among its TextMeshProUGUI children. For a skill or spell it resolves the action and builds an instance. It reads the description, reads the cost through LuaCombatRules.GetCost and shows it blank when the cost is zero or less, and sets the kind and its colour. Passives and the re-roll line use the same Show path with empty strings where nothing applies. AbilityEntry already shows charge in a fourth column, and the SigilEntry prefab builder lays out only three columns: Name up to 0.6, Type from 0.6 to 0.8, and Cost to the right edge. The missing information comes from that gap.

I will add a fourth text, chargeText, that SigilEntry finds the same way as the others. For skills and spells it fills that text from LuaCombatRules.GetChargeDisplay(member, instance), using the same blank-when-zero-or-less rule as cost. Passives and the re-roll line keep an empty charge, so Show gets an extra string parameter, and both callers pass it. I am computing charge with the member in hand, not from the action alone, because charge can depend on who casts it, and the row should say what this member would actually get. Whether GetChargeDisplay accepts a null member still needs a look, since cost is read without a member.

The column name is the one real choice. AbilityEntry currently looks for "Charge", but the field menu shows it with a header, and "Charge Time" is clearer as a label a designer reads in the hierarchy. I will use "Charge Time" for the sigil row and rename it on AbilityEntry and in both prefab builders that create that text. Having two names for the same column would invite a prefab that silently shows nothing. The lookup uses ??=, so a missing child just leaves chargeText null, and Show already guards each field. Any hand-made prefab that still has a "Charge" child will stop showing charge, so those prefabs need checking too.

The sigil prefab layout should match the ability row so the columns line up visually: Name to 0.55, Type 0.55 to 0.75, Cost 0.75 to 0.87, and Charge Time from 0.87 to the edge with the right padding. Cost loses its right padding because it is no longer the last column. The fallback that takes the first TextMeshProUGUI when Name is missing stays as it is.

A test should build a SigilEntry from the generated prefab and bind a skill with positive charge. It should assert that the Charge Time text shows the number GetChargeDisplay returns for that member. It should also assert that the text is empty for a passive, for the re-roll line, and when the charge is zero. A matching check on AbilityEntry should confirm it still finds its charge text under the new name.